This type's description metadata is built on a base type's table, but that base type and its dependencies are never registered when this type's metadata is ensured. Consumers can then miss the base descriptions. Ensuring this type's metadata should register its base type too.

Right now EnsureMetadata fills the static _metadata table once, returns early when the context has already seen it, and otherwise calls context.MarkSeen(_metadata) and stops. Its doc comment says the type has no dependencies to register. Yet FillMetadata copies the base table first, so the type does depend on WebGridEditDoneEventArgsDetailDescriptionMetadata. Because nothing registers that base with the context, anything it registers in turn is skipped. The fix is to call WebGridEditDoneEventArgsDetailDescriptionMetadata.Register(context) right after MarkSeen.

I make the call after MarkSeen so a cycle back into this type hits the early return and does not recurse forever. I also correct both doc comments so they say the base and its dependencies are registered from EnsureMetadata. I still need to check that Register on the base guards against running twice. A test should show that ensuring this type registers the base type, and that calling it again adds nothing new.